The GSTR-2B ITC summary and reconciliation come back with only the default rows whenever the books contain a product whose category is Capital Goods, Non-GST or Reverse Charge. The GST queries return the category as a readable name with spaces or a hyphen, and the step that turns that name into the product category fails on it. That failure ends the whole calculation early, so users see empty totals with no hint why. Every category the queries name should be read correctly, so the summary is filled in for all products and not only Normal, Exempted and Nil ones.

Wherever the method collects non-exempted products, it builds a ValidateProduct for each row and sets iCategory by passing x.ProdCategory straight to Enum.Parse(typeof(ProductCategory), ...). There are four such places: the main invoice rows (lstData), the reverse-charge rows (lstRcmData), and two further row sets (lstData1 and lstData22) that first drop rows whose Product is null. All four have the same problem.

The cause is a mismatch between two spellings. The queries give ProdCategory as display text, such as "Capital Goods" or "Non-GST". The ProductCategory enum names its members Normal, CapitalGoods, Exempted, NonGST, ReverseCharge and Nil. Enum.Parse is case-sensitive by default and expects a member name. "Normal", "Exempted" and "Nil" happen to match, but "Capital Goods", "Non-GST" and "Reverse Charge" do not, so Enum.Parse throws. The existing comment above the first site already says what follows from that: the catch below ends the whole method, and only the defaults are filled in. So one capital-goods purchase in a period is enough to empty the report.

There are a few ways to fix this. I could add a dictionary that maps each display name to its enum value. I could switch to Enum.TryParse and fall back to a default value. Or I could change the queries to return the number instead of the name. A dictionary adds a second list of names that has to stay in step with the queries. Changing the queries affects other code that reads ProdCategory as text, and I would need to check all of that first. Falling back to Normal on an unknown name would quietly put products in the wrong category. The enum's documentation already defines its members as the query names without their spaces and hyphens, so the smallest fix that follows that rule is to strip those two characters before parsing: x.ProdCategory.Replace(" ", "").Replace("-", ""). "Non-GST" becomes "NonGST", "Reverse Charge" becomes "ReverseCharge", and the names that already matched stay the same.

Some edge cases remain. An empty ProdCategory still becomes an empty string after the replacements, and Enum.Parse still throws on it. That happens when a product's category is one the queries do not name. I am rewording the comment at the first site so it describes the new parsing and says plainly that this case is still unhandled. A null ProdCategory now fails inside Replace instead of inside Enum.Parse, so the result through the catch is the same. Whether the queries can ever return null there, or a category outside the six names, still needs a look. The change also relies on case: the query text must use the same capitals as the enum members, and I should confirm that against the queries rather than assume it.

Beyond these four call sites, I should search for any other Enum.Parse on ProdCategory elsewhere in the class and apply the same rule there. ProdType is read through ToD, which already turns "Service" into 1 and any other name into 0, so iType needs no change.

A test should feed rows whose ProdCategory is "Capital Goods", "Non-GST" and "Reverse Charge" through each path. It should check that the resulting ValidateProduct entries carry iCategory 1, 3 and 4. It should also check that the summary then holds real totals and not just the defaults from GetITCSummaryDefaultValues. A second case should show that "Normal", "Exempted" and "Nil" still map to 0, 2 and 5.